Tests for the permission-management code need the same organisation nodes (units and people in a tree) that the organisation tests already build. Today that setup is private to the organisation tests, so new tests cannot reuse it and would have to copy it.

Right now `Node` in `OrganisationTests` is a private static helper. It creates a `CJiGouFenLei` on `Db.S`, calls `NewData`, and fills in the record type, node, id, name and level fields. The default of -1 marks the levels below a node. I am fixing the permission code: the `DW_GuanLiYuan` query keys on the passed `userid` rather than `asUserBiaoShi`, and `JiLuQianMing` is read and written as UTF-8 bytes. Tests for those fixes need unit and person nodes built exactly as the organisation tests build them. Because the helper is private, another test class cannot call it.

The smallest step is to make `Node` internal. Other test classes in the same assembly can then call `OrganisationTests.Node`, and one definition of the level conventions stays in place. I could move it into a shared fixture, but that is churn I don't need yet. Copying it would let the two versions drift apart. Because the helper writes through the shared `Db.S`, the new tests should probably use ids that don't collide with the existing ones. Those tests should pin down two things. First, the administrator lookup returns rows for the given user's id. Second, a signature string survives a save and reload unchanged.